The dynamic-method builder that calls through a wrapped native object's function table is hard to read. The local holding the wrapper's pRefTarget field has an unclear name, and the argument-loading instructions carry redundant casts. I want this code tidied so it explains itself to the next maintainer. The emitted IL and the runtime behaviour must stay exactly the same.

The builder fetches the public instance field pRefTarget from RefTargetWrapper through reflection and holds it in a local named _fi0. It uses that field to declare a local of the field's type and to emit the Ldfld that loads the native object pointer. The name says nothing about what the value is, and the comment above it has to do the explaining. I am renaming it to refTargetField so the reflection lookup and its two uses read directly. Nothing else in this hunk refers to it, but I still need to check the rest of the method for other uses.

The Ldarg emits for arguments 4, 5 and 6 wrap the indices in (int) casts. The literals are already int, so C# picks the Emit(OpCode, int) overload with or without the cast. Dropping the casts leaves the same overload and the same operand bytes. I am not renumbering arguments or switching to a different load form, because that would change the emitted IL, and this is meant to be a pure cleanup. A useful check is that the generated delegate still returns the same results for a known wrapped object before and after.